The transformer size test in the game's scripted UI tests still refers to the transformer size button as "CableSizeTransformer". The button is now identified as "BtnTransformer", so the test no longer drives or checks the real button. Update the test so it exercises and asserts against the current button name.

TransformerSizeButtonShowsTheCountAndBuildsOne plays through the first two levels and opens 01_03_river_town. It takes a "show" snapshot, clicks the transformer size button by name, places it at cell 25 16 and takes a second snapshot. Both the click command and the count assertions, "(CableSizeTransformer: 1)" before and "(CableSizeTransformer: 0)" after, use the old identifier. Since only this test file changes, the button's name is probably already "BtnTransformer" elsewhere in the project, and I should confirm that. With the old name, the click would miss and the count text wouldn't match.

The fix is to rename the click target and both count strings to BtnTransformer. The selection assertion, "[Selected] TRANSFORMER at 25,16", depends on the placed object, not the button, so I leave it alone. The test still checks that the count shows 1 before placing and drops to 0 after, so it pins down both the rendered label and that a build uses up the charge. I should look for other tests that still use the old name.